On the multi-level audit screen, switching tabs does nothing when the grid has no selected row, for example after landing on a tab with no records. The grid keeps the previous tab's bill types. Every tab change should reload the grid with the new tab's bill types, whether or not a row is selected.

In MultiLevelAuditAction, OnpcAuditSelected first reads Form.grid.SelectedRowData and returns early when it is null. Only after that check does it set PageParams["Vchtypes"] from GetModeTag of the selected tab's caption. So an empty grid, where nothing can be selected, leaves the user stuck. The next tab change never updates Vchtypes or reloads the grid. The selected row plays no part in the reload itself, so the fix is to drop the guard rather than work around it. Defaulting a selection or special-casing empty data would only hide the problem. The caption-to-GetModeTag lookup stays as it is and still throws if a caption does not match.

The test runs the action against a server stub that returns an empty dataSource, which leaves no row selected. It then sets the pcAudit SelectedTabIndex to 1 and asserts that the grid's Pager.QueryParams carries Vchtypes equal to 2. That pins down that the reload now reaches the pager even from an empty tab.